Timed events set on the Genie integrator parameters (a baseline reset or an end of integration at a given time) do not act as set: the integrator receives a different event than the user chose. Each event should reach the integrator as itself, so integration follows the user's timed program.

Today the conversion loop copies each parameter-set timed event into a GenieIntegrator.TimedEvent by assigning pset_te.Code straight to event_code. The comment there says this relies on the two enums being numbered alike. They are not: the integrator's TimedEventCode has extra members such as ECOFFSET, so its numbers differ, and an ECEND set by the user probably lands on some other integrator event. I could renumber the public enum to match, but that would tie the public type to the integrator's internal layout. I prefer to map by name with Enum.Parse on pset_te.Code.ToString(), which fits the parameter's XML, since it already stores the code by name. One edge case: a public code with no member of the same name in the integrator would make Enum.Parse throw, so the two enums still need a check that every public name exists on the integrator side.

In the same file, the peak-count filter tests PeakFilterType.PeakCount. The flag that goes with MaximumPeakCount is probably MaximumCount, so the check should use that; the enum still needs a look to confirm. Tests should pin down that an ECEND at 3.0 min leaves only the 2.0 min peak, that an ECBASELINE between the two peaks still gives both peaks with correct apex and area, and that the maximum-count filter keeps only the largest peaks.